Model objects in the VCF installer bindings never compare equal when they carry unknown JSON fields. Two objects deserialized from identical JSON with extra members come out unequal and hash differently. Equality and hashing should take the content of those extra fields into account, not their identity.

Right now Equals checks AdditionalProperties with ==. That property is an ExpandoObject, so the check compares references. GetHashCode uses the object's own GetHashCode, which is also reference-based. Two separate instances with the same unknown members therefore fail Equals and hash differently. The comments even document this, and it breaks dictionary lookups and value comparisons whenever the API returns fields we don't model. I could compare the expando's members by hand, but the raw data is already in _jsonExtensionData as JTokens. JToken.DeepEquals and JToken.EqualityComparer handle that content directly, and they also cover nested values and the case where both sides are null.

The same pattern probably repeats across every model, so I apply it everywhere and remove the outdated comments. The hash is still added only under the existing AdditionalProperties != null check. At least one model notes that reading that property can build and cache the ExpandoObject, so that side effect remains. Tests should confirm three things: two instances deserialized from the same JSON with extra fields are equal and hash alike, different extra values make them unequal, and instances with no extras still compare as before.